The priest in the church procession moves at a speed that depends on the frame rate at startup rather than on elapsed time. His walk to the two positions should run at a steady rate every frame, so that the procession timing stays consistent.

Right now `preastStay` multiplies `speed` by `Time.deltaTime` once at startup, after it has filled `toGo` with the priest's waypoints, and stores that result back into `speed`. `Vector3.MoveTowards` then uses this fixed step every frame in both state 0 and state 1. That means the priest's pace depends on whatever the first frame's delta happened to be. On any frame that runs faster or slower than that first one, he drifts from a steady world speed, and the procession timing drifts with him. The fix is to leave `speed` as a per-second value and scale it by `Time.deltaTime` inside each `MoveTowards` call.

I'd rather not cache a scaled value anywhere. It would go stale in the same way. Since `speed` is probably a public field, keeping it untouched also keeps the inspector value meaningful.

The arrival check compares positions exactly. That still works, because `MoveTowards` lands exactly on the target once the step is large enough.

A test should check the timing of the church procession. The church door sound should not play too early, and the faithful should return to rest afterward.